The scripted driver reads commands line by line and acts on the scene. Today a malformed line stops the whole session. Examples are "drag" with a missing or non-numeric coordinate, "wait" without a duration, or "key" with a name that isn't a key code. The parse error escapes the loop, and every later command in the script is lost. A bad line should instead be reported with a short "not understood" message that quotes the line, and the script should carry on with the next command. One typo shouldn't cost a whole test run.

Inside the read loop, the driver splits each line into words in w. It looks up the target object and dispatches on w[0] in a switch. Several cases parse their arguments inline. "drag" and "gyro" call float.Parse on w[1] and w[2], "wait" calls float.Parse on w[1], and "key" calls Enum.Parse<KeyCode> on w[1]. A missing word raises IndexOutOfRangeException, a non-number raises FormatException, and an unknown key name raises ArgumentException. None of these is caught, so the exception leaves the loop and the session dies before Engine.Quit() is reached.

I'll wrap the switch in a try and keep the catch narrow with an exception filter: FormatException, IndexOutOfRangeException or ArgumentException. The handler prints "not understood: " plus the trimmed line and falls through to the next iteration. I considered validating arguments inside each case with TryParse and length checks. That would spread checks across many one-line cases for little gain, and one handler covers every case, including any that get added later. I don't want a bare catch-all, because a real fault inside Engine.Press, Engine.Frame or Show should still surface rather than be hidden behind a parse message. One downside is that an ArgumentException thrown from deeper engine code would also be reported as "not understood", and I accept that.

The "unknown command" default and the "no object named" check both stay as they are. A test should feed a script with a bad drag, a wait that has no number and a bogus key name, then a valid command. It should assert that each bad line produces its "not understood" output and that the valid command after them still runs.